A soft key set on the base station tab is not reliably saved as BP1's setting, especially after File > New, unless the belt pack tab has been shown. Such a soft key should save as BP1's after a fresh start and after New, and show in the belt pack side panel.

In the File > New path, MainDisplay calls NewConfiguration() and then only resets the title and m_filename. NewConfiguration probably builds a fresh configuration, but baseStationCntrl and beltPackCntrl are never handed it. A soft key edited on the base tab afterwards may therefore land in a dataset that SaveFile no longer writes. I'll give both controls the new dataset through SetDataSet right after NewConfiguration, which matches how the controls are given their data. The default belt pack rows also need explicit Ids (pack.Id = i), because the base tab's soft keys look BP1 up by Id. After New, the Ids may otherwise not match what a first start gives, and that needs a check.

While in the upload code, I'll move the base upload question into a PromptBaseUpload helper next to the save prompt. I'll phrase the test as Auto, or Manual and answered Yes. That should equal the old "not Never" test if those are the only modes, which I still need to confirm. The test should set rx1SoftLeftRow, call SaveFile, and read back FindById(0).SoftKeyLeft, once after start and again after menuNew, without showing the belt tab. Then it shows the belt tab and checks that its leftSoftKeyRow holds the latest value.